The debug log form's networking code is hard to read because its locals have meaningless or misleading names. The TCP port variable is called port38 even though it holds 2055 or a value parsed from a string. Exception variables are called ex12. A character read from the device is called day. timer2_Tick also declares a throwaway null EventArgs just to pass it on. I want these names cleaned up so the code says what it does, with no change in behaviour. Later edits to this connection and read logic will be less error-prone.

In the two handlers that open a TcpClient, the port string is converted with Convert.ToInt32 into a local named port38 and passed to Connect. The number 38 means nothing here. One path uses the literal "2055" and the other uses port_s. Both catch blocks name the exception ex12 and show it as "eex " plus the exception. In the read loop, a byte that reaches the else branch is turned into a char through Convert.ToChar(d[0]) and appended to data_str, but the local is called day, which suggests a date field. timer2_Tick builds an EventArgs e1 set to null only to hand it to BT_READ_Click. The names most likely came from copying between handlers and were never adjusted.

This is a rename. I'll call the locals port, ex and ch, and pass null straight to BT_READ_Click in the timer. I'm not going to pull the duplicated connect logic into a helper or replace Convert.ToInt32 with int.Parse. Those are bigger changes and belong in a separate cleanup. I'm also leaving the "eex " message text as it is, because it is user-visible output.

Scoping is what needs checking. Each rename sits inside its own method, or its own catch block. The new name must not shadow an outer variable or field called port, ex or ch. A clash with a local is a compile error, so the build will catch it. A field of the same name would only be shadowed, so I'll look for one. The catch blocks appear to be inside the handlers that already take e as the EventArgs parameter, so ex does not clash with it. Behaviour should be identical, so a test only needs to confirm that clearing, reading and the timer-triggered read work as before.